The lambdas passed to CommonApi.ChallengeListRoomStart in the challenge dungeon main menu use meaningless parameter names (arg1, arg2). That makes it hard to see which value is the room list being stored. They should be named after what each callback argument carries, with behaviour unchanged.

Both coroutines in ChallengeDungeonMainMenuWindow call CommonApi.ChallengeListRoomStart with a two-argument callback. One passes PvpRoomSerchOrganizeType.MISSION_INTRUDE and the other passes RECRUIT. Each callback ignores its first argument and assigns the second to roomInfos. With the names arg1 and arg2, a reader has to look up the API signature to know that the second argument is the room info list and that the first is being dropped. I'll rename them to reserve_map_uid and infoS. I'm assuming those match what the API passes, which I should confirm against the delegate declaration. The same cleanup is happening in the recruit menu and the collect book menu, so the naming stays consistent.

This is purely a rename. Lambda parameter names don't affect the delegate type or how the callback is invoked. roomInfos still receives the second argument in both calls, and the "募集中を取り出す" filtering after each call is untouched. There's no new logic to test, so the check is that it compiles and the room lists still populate as before.